Both places in the watermark template editor that check whether size, angle and opacity are numeric set the same warning text themselves before returning. The duplication invites drift, and any future caller could forget the message entirely. Rejected input should always produce that same warning, whichever path runs the check.

Today CanConvertValues only answers true or false. Its catch block returns false when size, angle or the selected mode's opacity fails to convert. Each caller then sets lblWarning.Text to "Enter numeric size, angle and opacity values to continue!" and returns. One caller is the path that builds strTemplateFile from the templates folder and the .wprofile name; the other is further down. Because the message lives in two callers, it depends on every caller remembering to copy it. The check exists so a profile is not deleted and then never rewritten when SaveTemplateWatermark cannot convert the values.

I'll set the warning inside the catch block, right before returning false, and drop the assignment from both callers, which keep their early return. I'll also add a summary comment explaining the check's purpose. This also means the true path leaves lblWarning untouched, as before. A test should confirm that non-numeric input in any of the three fields, through either caller, shows that exact text and writes no profile.